The recompiled C# sources are full of redundant `(uint)` casts. The worst spot is every indirect call through `ZalriVel.Runtime.Dispatch.Dispatcher.Call`, where the target register is written as `(uint)c.V0` or `(uint)(c.V0)`. Memory writes and register copies have the same noise in other files. The registers are already unsigned, so the casts change nothing. They make these long state-machine methods harder to read and review, and they hide the places where a conversion really matters. I want these indirect calls written with the plain register. Behaviour must stay exactly the same.

In this file, each fall-through `default` path of the step switches hands the target to `Dispatcher.Call(c, m, (uint)c.V0)` and then returns. The two sound/effect calls after loading `mem.ReadU32(c.V0 - 14372)` also pass `(uint)c.V0`, but they do not return afterwards. The other paths go to labels such as `case_29` or `L46`. The register arithmetic nearby, for example `c.V1 = 2147942400; c.V1 = c.V1 + 25334;`, compiles without casts. Sibling files write `c.V0 = (uint)((int)c.V0 >> 16)`, casting back to `uint` after a signed shift. So `V0` is probably declared as `uint`, and the cast on the call argument is an identity conversion. The generator likely emits it by habit, whatever the operand type.

I only drop the cast where the operand is already a bare `uint` register. A broader rewrite that strips every `(uint)` would be wrong. Casts such as `(uint)((int)c.V0 >> 16)` and `(ushort)(c.V0)` in `WriteU16` do real work: they reinterpret a signed result or narrow the value. Those have to stay. The same reasoning covers the other files that change alongside this one. There, `WriteU32` arguments and plain copies like `c.S1 = c.A0` lose their casts, and `(uint)(c.At) + (uint)(c.V0)` becomes a plain addition.

The risk I need to check is overload resolution. If `Dispatcher.Call` has an overload taking `int`, `long` or `ulong`, or its third parameter is not `uint`, removing the cast could select a different method or fail to compile. So I still need to confirm its signature. I also need to confirm that every register field on the context type is `uint`. Where a register were `int`, the cast would be a real conversion and would have to stay.

Since the intent is zero behavioural change, the test should confirm that the project builds. It should also show that indirect dispatch resolves to the same targets as before, for example by running a scenario that reaches these `default` branches and the effect calls, and comparing the call trace or final memory state. If the generator is the source of these casts, its output for these methods should no longer contain identity casts on call arguments. It should still keep the narrowing and sign-reinterpreting ones.